GameManager tunes gameplay with bare numbers scattered through its methods. The chick scale is 2, the non-adventure mode value is 2.8, chicks spawn 30 units ahead scaled by the mode value, and the ground design advances 34.1 per piece. Accompaniment modes are plain 0 and 1. It is hard to see what these mean, and other scripts that need the same values can drift out of step. I want these values named and defined in one shared place, with gameplay exactly as it is today: same sizes, distances, spacing and mode behaviour.

Today GameManager hard-codes several tuning values. It sets chickSize to 2f after reading music data. It sets modeValue to 2.8f in the camera setup branch. When spawning a chick it places it at the camera orbit's z plus 30f / modeValue. It advances designZ by 34.1f for each ground design. In Accompaniment and the note loop it branches on mode == 0, which plays the accompaniment sounds after the noteMoveSec lead-in, and mode == 1, which spawns the chicks. CharacterManger starts Accompaniment with the song mode, so the meaning of 0 and 1 is split across files and only explained by a comment.

I plan to move each of these into the shared Constants class as ChickSize, ModeValue, ChickStartZ, DesingObjectZ, ACCMode and SongMode. I use those names at every site. The same pass also covers the penguin speed of 3f in CharacterManger and the "adrow" marker in SongList, so that related magic values live together. I considered local private constants inside GameManager. I rejected that because the mode numbers cross files, and CharacterManger has to pass the song mode by name. The name DesingObjectZ is spelled oddly, but I keep it as it stands in Constants and use it exactly.

The main risk is a value mismatch. Constants must hold 2, 2.8, 30, 34.1, 0 and 1 as floats and ints, as used here. The spawn comment says 30/modeValue gives 30 units in adventure mode and about 10.7 otherwise. That only stays true if ChickStartZ is 30 and ModeValue is 2.8, so I keep the comment and check both. The mode comparisons must stay two separate ifs, so behaviour does not change for any other mode value.

A test should check that chick spawn z, chick scale and design spacing are the same as before in both camera modes. It should also check that mode ACCMode still waits noteMoveSec and plays sounds, while SongMode spawns chicks.